The file encrypt and decrypt helpers in AccAllService write their output with FileMode.OpenOrCreate. When the target file already exists and is longer than the new result, stale bytes stay at the end, so the output is corrupted or fails to decrypt. The output should always hold exactly the new content. Decryption should also release the input file when processing fails, so the file is not left locked.

Both file helpers open the input with FileMode.Open and the output with FileMode.OpenOrCreate. OpenOrCreate does not truncate an existing file. If a previous run left a longer file at fileOut, the new bytes overwrite only the start of it and the old tail remains. For ciphertext this leaves trailing garbage after the final block, and for plaintext it produces a mixed file. Switching both to FileMode.Create makes the stream truncate an existing file or create a new one, which is exactly "replace the output." I prefer this to calling SetLength(0) by hand at each site.

In the second method, a failure in Read or in cs.Write (for example a padding error from a wrong password, which would probably show up when the stream is closed) currently skips fsIn.Close() and leaves the input handle open. I am wrapping the loop and cs.Close() in try/finally so that fsIn is always closed. fsOut and cs still leak on failure, so whether to extend the cleanup there, and to the first method, needs a look. A test should write over a longer pre-existing file and check that the output length and round-trip content match. It should also check that after decrypting with a wrong password, the input file can still be opened.